The callback maps kept inside a live room's callback block are typed with short, opaque two- and three-letter names. Nothing in a signature tells you which map a routine works on. That makes the handle-copy, subtree-release and node-free overloads hard to read, and it is easy to pair a map with the wrong free routine when editing them. I want each map type to have a name that says which delegate it holds: reliable message, relay, room message, big room message, invite-join-live, preview snapshot, snapshot, custom command or login. Behaviour and memory layout must not change.

Today this file has three families of overloads that take a map pointer as their first argument. CopyNativeHandle copies the 4-byte value at that pointer into a handle slot and returns the slot. EraseSubtree walks a tree of 24-byte nodes. It stops at a node whose byte at offset 13 is nonzero and releases each node's handle through the matching free routine. FreeNode frees the handle 4 bytes past offset 16 and then deallocates the 24-byte block. The map pointer is often used only to pick the overload: FreeNode never reads it, and EraseSubtree uses it only for the final deallocation.

The problem is that the overloads are told apart only by types such as std.bi, std.bl, std.cg and std.cj. The body shows which free routine a std.bi overload calls, FreeReliableMessageDelegate, but the signature does not. The callback struct and the clearing code have the same problem: a cast like (std.cj*)((byte*)r + 44) only makes sense if you already know that offset 44 is loginMap.

I will rename the empty marker structs themselves, not add per-file using aliases or wrapper structs. Aliases would have to be repeated in every file and would leave the old names as the real types. Wrappers would add a second type per map and risk changing overload resolution. A straight rename keeps each type a distinct empty struct in the std namespace, so every overload stays unique and resolves exactly as before. The node types such as cp, cr and dd, and the handle-slot types such as z, an and ap, keep their names for now. I am only fixing the map side.

The mapping has to be exact. I will take it from the callback struct's field names together with the free routine each overload already calls. At offset 176, bi is reliableMessageMap and becomes ReliableMessageDelegateMap. bl at 160 becomes RelayDelegateMap, bn at 148 BigRoomMessageDelegateMap, bp at 140 RoomMessageDelegateMap, bs at 124 InviteJoinLiveDelegateMap, bu at 112 PreviewSnapshotDelegateMap, bz at 92 SnapshotDelegateMap, cg at 56 CustomCommandDelegateMap, and cj at 44 LoginRoomDelegateMap. The free calls back this up: the cg overloads call FreeCustomCommandDelegate and the bu overloads call FreePreviewSnapshotDelegate. A wrong pairing would still compile and would then free a handle of the wrong delegate type, so I check every overload by hand. SnapshotDelegateMap has no overload in this file, but it needs its new name for the shared declaration and MapClear.

Several other places have to change together, or the build breaks. These are the struct declarations in the std namespace, every MapClear overload, the offset casts in the routine that clears all the maps under their locks, the field types in MirivanLiveRoomCallback, and the CopyNativeHandle overloads in the other NativeMethods part. I also still need to search for any other reference to the old names, such as a MapOf overload or anything reached by reflection.

A successful build is the main check. A test should then confirm that the FieldOffset values of MirivanLiveRoomCallback stay the same. It should also confirm that clearing a room's callbacks still frees each map's entries through the routine for that map, so that custom-command entries go through FreeCustomCommandDelegate and preview-snapshot entries through FreePreviewSnapshotDelegate.